The music controller starts several looping or long-running cues and then loses track of them: the intro mission wind, the Animus ambient and drone, the chase loop, and the combat loop end. Since nothing keeps a reference to these instances, they cannot be stopped, faded or checked when the game state changes, so music can keep playing after the player leaves the Animus, escapes a chase or drops out of combat. The controller should be able to address each cue it starts. It should also respond to character awareness state changes, alongside the alert, disguise and main state changes it already follows.

Until now AudioManager.Play(GameID) returned void. It either plays a controller that GetController resolves or logs an error. The music controller calls it in OnIntroMissionCathedralClimbWindStart, OnEnterAnimus, AnimusThemeStarted, the chase entry and the combat branch, and drops every one of those cues on the floor. Only the mood cue, m_hEnvironmentMood, is kept, because it goes through the richer Play overload. So the exit paths have nothing to stop. The manager now returns an IAudioHandle: it wraps the controller in a handle via CreateHandle, plays through the handle, and returns null if the sound is already shared or the request fails. That gives me the hook I need.

I want to store each result in a field: m_introMissionWind, m_hAnimus, m_hAnimusDrone, m_hChased and m_hCombat. The combat one gets m_hCombat in the else branch that plays NpMusicCombatLoopEnd. I'm matching the existing m_hEnvironmentMood convention instead of tracking GameIDs and asking the manager to look them up again. A handle identifies this particular instance, while a GameID can be ambiguous once sharing is involved. These fields need declarations. The exit handlers, like OnExitChase and the Animus exit, should probably use them to stop or fade, but I still need to check what those handlers do today. Null is a real value here, because Play returns null on a duplicate shared request or a missing controller. Any later use has to null-check, and the fields should probably be cleared after stopping so a stale handle isn't reused.

I'm also registering a listener for StateChangedMessage<CharacterAwareness> with OnCharacterAwarenessStateChanged. That method has to exist, and DisconnectEvents probably needs a matching removal. Tests should check three things. Entering the Animus yields non-null handles for the ambient and the drone. Entering a chase stores m_hChased. A failed Play leaves the field null without throwing.